On Mono, clicking the stroke of a stroked curve such as a ring (a circle with fill none) does not select its outline, and clicking the hole may hit instead. Outline hit-testing for stroked curves should follow the stroke band on every runtime, as it does for straight-edged shapes.

Right now, when an element has a pen and we want its OutlinePath, I save elementPath.PathPoints, call Widen with flatness 0.01, and fall back to WidenStroke only when the points come back identical. That handles libgdiplus leaving a rectangle untouched. But for a curve, libgdiplus flattens the Béziers into line segments, so the points change while the shape stays the same thin curve. The equality check then misses, no fallback runs, and a ring keeps only its centreline as outline.

I want a test that holds in both cases. A real widen always grows the bounds by the pen width, and the comment's point is that the unimplemented one never covers more than before. So I compare GetBounds before and after. I also keep a clone of the original path and pass that to WidenStroke, so it widens the real curve and not a flattened copy. The ring in the surface test should pin this down: a click at 27.6, 9 on the stroke selects the Outline, and a click at the centre 23, 9 must not.